Every worksheet function in the add-in reads the calculation-order setting (top-to-bottom or bottom-to-top) twice: once to decide whether to flip the input ranges and again to decide whether to flip the results back. If the setting changes between those two reads, inputs and outputs are handled inconsistently and results land beside the wrong rows with no error shown. Each call should decide the order once and use that one decision for both sides, so row alignment always holds. This should apply to every function across the add-in, not just one file.

Right now each UDF in this file, such as TA_SIN, TA_SINH, TA_SQRT, the two-range function and the High/Low/Close functions, checks `XLLModule.CalculationOrderTopToBottom` near the top. If it is false, the function reverses its input arrays in place with `Array.Reverse`. It then calls `Locks.AcquireByUDF()`, runs the core routine, pads the leading rows with #N/A and, on success, checks `XLLModule.CalculationOrderTopToBottom` a second time. That second check decides whether to mirror each output column by swapping row j with row `outnbElement - j - 1`. The two checks are meant to agree. Nothing in these lines makes sure they do.

The cause is that the property is read twice, and the reads happen at different times. The first read comes before the lock is taken, and the second comes after the core routine has finished. If the user changes the calculation order in between, or some other code path changes the value, the code can reverse the inputs without mirroring the outputs, or mirror outputs computed from unreversed inputs. Either way result rows sit next to the wrong input rows. The comments already describe this exact failure: without the mirror, results "would line up with the wrong rows on the sheet."

My fix is to read the property once into a local `topToBottom` at the point where the inputs are reversed, and to test that local on the output side. The lock could be moved before the first read so that both reads fall inside it. That would not help, though, unless the setting's writers take the same lock, and I would have to check that in the rest of the project. It would also reshape every function's lock flow. Tracking whether the inputs were actually reversed and keying the output mirror off that amounts to the same thing as a captured local, and the local is simpler to read. A snapshot expresses the invariant directly: one decision per call, applied symmetrically.

Edge cases: in the functions that validate parameters first and return `ADXExcelError.ExcelErrorValue` early, the local is declared after those checks, so early returns never touch it and leave the inputs unreversed. On the failure path `retCode` is false and no mirroring happens. The local does not change that. The multi-range functions, such as the two-input function and the three-range High/Low/Close functions, still reverse all ranges together under the single decision. The multi-column outputs still mirror every column with the same indices, so rows stay paired across columns.

The same double-read pattern appears in the other UDF files of the add-in: the candlestick-style functions with Open/High/Low/Close, the file that uses the `== false` form, and the file that uses `outCols`. Each gets the same treatment, keeping that file's own style (`!topToBottom` or `topToBottom == false`). I still need to go over the remaining generated UDF sources to confirm that no function keeps a second direct read of the property.

A test should pin down that the input and output decisions cannot diverge. With a bottom-to-top setting and a simple monotonic input, the output should align row-for-row with the input, including the #N/A padding rows at the end that are first in bottom-to-top order. If the setting can be toggled through a test hook, flipping it after the first read but before the call returns should still give a correctly aligned result. Ideally one such case covers a single-range, a two-range and a two-output-column function.